When launching the software updater fails, the failure log line has format placeholders but prints no values, so it never says which executable failed or why. A start failure that throws should also take the same failure path instead of escaping. This would make updater failures diagnosable.

Right now the update view sets up the Process with exeFileInfo.FullName and its directory, then calls p.Start() directly and branches on the returned bool. If Start returns false, the failure branch re-enables OkBtn and CancelBtn, logs "@@@ execute UpdateSoftware FAIL ({0}: {1})... @@@" without passing any arguments, and closes the window. So the log only has the literal template. And if Start throws, which it does for cases like a missing file or access denied, the exception bypasses that branch entirely. Whether some outer handler catches it still needs a look.

I'll wrap p.Start() in a try/catch, keep the exception message in a local, and set bStatus to false so the thrown case reuses the existing failure branch with its button and close handling. Then I'll pass exeFileInfo.FullName and that message into the log call. If Start returns false without throwing, the message is an empty string, and that is fine. Tests should check that a nonexistent exe path closes the window and logs the path along with an error message.